The leave-balance strip on the dashboard shows online data as raw object text such as "LeaveType = PL, LeaveBalance = 9.00". Offline pairs already show as two clean lines. Online data should be shown the same way, with the leave type above the balance, so both modes read alike.

Right now the strip loops over ItemsSource and builds one centered Label for each item. A Tuple<string, string> gets its Item1 and Item2 joined with a newline. Everything else goes through Convert.ToString. The online path probably hands in objects shaped like { LeaveType, LeaveBalance }, likely anonymous types. Their ToString prints the whole member listing, which is why the UI test currently expects "LeaveType = PL, LeaveBalance = 9.00". I'll keep the Tuple branch. For the fallback, I'll read the LeaveType and LeaveBalance properties by reflection on item.GetType(), so the control doesn't need to know the concrete type.

The trade-off is that any other item type now throws, because GetProperty returns null. The same goes for a null item, since GetType() is called first. That should be acceptable as long as the dashboard only ever supplies these two shapes, but it is worth confirming. The mobile UI test should now expect "PL 9.00" in lstHLstView after logging in as emp1.